The quiz tests still reach hero select by tapping the title's character button directly, and they press the lottery button while its result screen is not up. Now that taps only reach buttons on the screen actually shown, these tests need to follow the real screen flow so they keep testing what a player can do.

Two of the tests, the character-panel quiz and the revive quiz, open hero select by tapping Invoke_CharacterPanel on InitPanelLogic. The other suites are moving to a shared TestScene.HeroSelect() helper, and the core-data tests show that the title hides some buttons while the tutorial is on. So a straight tap from the title is probably no longer a dependable way in. I will switch both tests to TestScene.HeroSelect() so every suite reaches hero select the same way, and any later change to that route only needs fixing in one place.

The lottery test calls QZ.GetFinallyResult() and then taps Invoke_StartQinZiLottory on QinZiResultPanelLogic without that panel ever being on screen. In the game, the result screen comes up with a game's second set of results. I will bring in PANEL_NAME.QINZIRESULT_PANEL through UILogic.m_pIns.BringIn just before the tap, with a short comment saying why. The test should still check that LottoryResultTxt fills within the frame limit and that holdings change against the snapshot taken before the tap.